The CSV result files produced for member imports and category authorization imports come out malformed whenever a row's error message contains a comma. The message spills into extra columns, so the output no longer lines up with its header. I want the error message to always stay in the last column as a single field, so that the files open cleanly in spreadsheets and downstream tools.

Both `MemberImportRecord` and `CategoryAuthImportRecord` build their CSV row through string interpolation. The final field is the raw `ErrorMessage`, placed after the "ok"/"errored" status. Error text such as exception messages or validation summaries often contains commas. When it does, a CSV reader splits it into several fields and the row becomes wider than the header that `GetCsvHeader` emits. Because `ErrorMessage` is the last column, the extra fields only pile up at the end, but the file is still invalid and confuses anything that checks column counts.

The smallest fix is to wrap `ErrorMessage` in double quotes in both records. A shared escaping helper or a CSV library would be more thorough. Quoting alone still breaks if the message contains a double quote, which would need doubling, and other text fields such as names or `Notes` stay unquoted. I'm keeping the scope to the error column because that is where the problem shows up. Embedded quotes and newlines remain a known gap worth a later look. When the import succeeds, the message is probably empty or null, so the field becomes `""`, which CSV readers treat as an empty value. A test should build each record with a comma-containing error message, parse the row with a real CSV reader, and check that the field count matches the header and that the last field equals the full message.